In the LanviNix protocol code, the method that parses a ParameterID from text stores the parameter number in a local called `num`. That name is terse and unclear. It should read as the parameter number it actually holds, with parsing and construction left working exactly as they do now.

The method splits its input into parts and parses the first as `port` and the second as `num`. It then takes a type string, converts it with ParameterType_TypeConverter, and builds the ID. If m_parameterIDType is set, it does this through InvokeMember with CreateInstance; otherwise it calls the ParameterID constructor. Both paths get port, the number and the type. `num` is just a vague abbreviation next to the clearly named `port` and `type`, so the fix is to rename it to `number` in the declaration and at both places it is passed.

This is purely a rename. The order and values of the arguments to InvokeMember and to the ParameterID constructor stay the same, and the "Not Enough Information" check is unaffected. The redundant `id = new ParameterID()` just before the real construction is a separate matter, and I leave it alone. There is no behavior to test beyond the existing round trip, which should still yield the same port and number.